The hit-flash code in the boss rocket script uses throwaway loop variables, `ua` and `ub`, for the same walk over `renderers`, which makes it hard to read. It should use one clear name that matches the same logic in the other boss scripts, with no change in behaviour.

In `boss3_rocket_s`, the flash logic swaps every renderer not named "ef" to `white_mat` when `flash` is 3. When `flash` reaches 0 it sets `flash` to -1 and restores `self_mat`. The two loops do the same walk but name the loop variable `ua` and `ub`. Those names say nothing about the element, which is a renderer component. I want one descriptive name, `rend`, in both loops. Each loop scopes its own variable, so reusing the name is fine in C#. `boss1_bomb_s` gets the same rename, so the boss scripts read alike.

This is only a rename. The "ef" name check, the material choices and the `flash` countdown all stay as they are. I'm not merging the two loops into a helper, because that would widen a cosmetic change. Other scripts probably repeat this pattern and still need a look. No new test is needed beyond checking that the flash still shows white for three frames and then reverts.